The UI and game code carries leftover clutter: casts that do nothing, values assigned and then overwritten at once, and string interpolation with nothing to interpolate. It triggers analyzer warnings and makes the code harder to read. Clean it up without changing behaviour.

Where the achievement list is built, each `AchievementItem` gets a visual instance. The code calls `Instantiate` on `visualAchievementPrefab` and casts the result to `GameObject`. Unity's generic `Instantiate` overload returns the same type as the original it receives. If `visualAchievementPrefab` is declared as a `GameObject`, which is probably the case, the cast is redundant noise. The same pattern appears where the top-score positions are built from `topPositionTextPrefab`. I need to confirm that both prefab fields really are typed `GameObject`. If either is declared as `Object`, dropping the cast would make `var` infer `Object`, and the following `GetComponent` call would no longer compile.

The same sweep covers the `originalLocalScale = new Vector3()` assignments that are overwritten on the very next line, and a `$` string that has no placeholders. None of these should change runtime behaviour. What needs checking is that the project still compiles cleanly. The achievement items should still alternate between the walls by sort order as before, and the score rows should still parent under `positionsParent` with the same text.